Several local variables and parameters in the game's UI and gameplay scripts have vague or misleading names. In the cheats panel these are a spawned object called `obj`, a coin chest called `coin`, and a visibility setter whose argument is called `flag`. Readers have to reread the surrounding code to learn what each one holds. Rename them so each name states what the value is. Behavior must not change at all, since this is a readability cleanup.

In CheatsUI the entity-spawn branch instantiates `selectedEntity.gameObject` into a local called `obj`, parents it under `EntitySpawner.pParentTransform`, moves it to the spawn area's center and hands its `Entity` to `_entityManager.OnEntitySpawn`. The coin branch already uses `coinObj` for its GameObject. It then names the `CoinChest` component `coin`, which reads like a single coin rather than the chest that holds `_coinValue`. The static `SetVisible` takes `bool flag`, which tells a caller nothing. The names do not match one another, and some are wrong about what the value is.

I want names that say what the value holds. `obj` becomes `entityObj`, which pairs with `coinObj` and the existing `entityInst`. `coin` becomes `coinChest`, matching its type. `flag` becomes `visible`, matching the field `mVisible`. I'm choosing plain renames over any restructuring, such as pulling the two spawn branches into a shared helper, even though their bodies look alike. Merging them would change structure and put behavior at risk in what should be a cosmetic pass. Each rename is local to its method, so no caller is affected. The parameter rename is safe for positional callers, though C# named arguments using `flag:` would break, and those still need a look.

The same kind of cleanup applies elsewhere: `LogConsole.SetVisible`, the trail menu item wrongly called `shieldItem`, single-letter locals in HUD and FloatingText, `arg0`/`arg1` in the scene-loaded handler, and a few others. Since nothing functional changes, the check is a clean compile plus a quick run of the entity and coin cheats, confirming both still spawn at the center position.